Gacha banners show the wrong started/expired state on devices whose regional settings use a different date format, or the date strings from the server fail to parse on them. Start and end dates must be read the same way on every device, whatever its locale.

Right now the constructor reads the "edate" and "sdate" strings from the JSON and passes each to DateTime.Parse with no format provider, so the current thread culture decides how they are read. The server sends one fixed format. On a device with, say, day-month ordering, an ambiguous date can swap day and month, and an unambiguous one can throw a FormatException. Either way m_IsExpired and m_IsStart come out wrong or the object is never built. The fix is to pass CultureInfo.InvariantCulture to both Parse calls, which makes the result independent of device settings. I'll also update the comment above them, which currently says the device culture is used.

I'm keeping Parse rather than switching to ParseExact. I don't want to tie the code to an exact format string I haven't checked against every payload the server sends. Invariant culture accepts the usual ISO and US-style forms.

Both flags are still computed once, at construction, against TimeUtil.GetNetworkTime(). That behaviour stays as it is. Other places in the project that parse server dates probably have the same problem and still need a look.

A test should run this parsing under a non-invariant culture such as de-DE or fr-FR. It should check that a date near the boundary gives the same m_IsStart and m_IsExpired values as under the invariant culture, and that it doesn't throw.